The voyage view model for the AWT sign-off verification response does not expose the entity's PlaId, VesId and ClarificationRequestedRemarks. Views and bindings therefore cannot read or edit them. These values should be bindable like the other wrapped fields: they should raise change notifications and mark the model dirty when they change, so edits are tracked and saved consistently.

The view model wraps a VerificationAwtSignOffResponse entity. Each entity field it already exposes follows the same pattern: a null-guarded getter returns default(string) when Entity is null, and a setter writes only when the value differs, then calls RaisePropertyChanged and AddConditionalIsDirty. PlaId, VesId and ClarificationRequestedRemarks exist on the entity but have no wrapper, so XAML bindings and code that works through the view model cannot reach them. I want the three wrappers to follow that pattern exactly rather than exposing Entity to bindings. Direct binding would skip change notification and dirty tracking. The same gap exists in several sibling view models (VesId, CmpId, PosId, FrcId and others), so the consistent wrapper is the right choice everywhere.

The edge cases are a null Entity and an unchanged value. With a null Entity the getter returns null and the setter does nothing. When the new value equals the old one, the setter neither raises an event nor marks the model dirty. Any views or mappings that should show these fields probably still need a look. A test should check three things: each property reads through to the entity; setting a new value raises PropertyChanged for that property name and marks the model dirty; and setting the same value, or setting one while Entity is null, does neither.